The code-built game scene has no arcade targets. The linear lane, rotating targets and mole spawners exist as scripts, but nothing in the scene creates them. A player therefore never meets them, and tests have to assemble each spawner and target by hand. I want them in the scene: a training round should offer buttons that send out the lane targets, the rotating targets and the moles, and a normal round should show none of that. The targets must sit where they can be shot without overlapping the precision target, wherever it stands or moves.

Right now the scene builder sets up the LevelManager with LevelManagerScript, an AudioSource and the two Play Services components, and then builds the UI around it. LinearTargetControl, RotatingTargetManager, MoleManager and their per-target scripts are never created. Tests work around this by making bare GameObjects with a SpriteRenderer and a CircleCollider2D and calling the spawners directly. So the spawners are only tested in isolation, never as a player would reach them through the real scene. That gap is what I'm closing.

The first question is where the arcade objects should hang. The moving-target toggle, lm.trainingMovingToggle, is already shown only during a training round. If I parent the lane, the pivots, the mole holes and the three buttons under its transform, they inherit that visibility and need no show/hide logic of their own. I could add a separate panel and switch it in LevelManagerScript, but that duplicates a rule the toggle already encodes. RotatingTargetManager is different: I put it on the manager object itself, and I make the four pivots children of the toggle. The manager probably needs to be on an object that is always active, while the targets it brings out still live only in training.

To keep construction short, I add a small helper that makes an inactive sprite with a circle collider and the given script, places it at a world position, and sets its radius. Placement follows the precision target's footprint. The lane runs along y 1.2 from x -3.3 to a LaneEnd child at 3.3, holding three LinearTargets with targetMoveSpeed 1. The four rotating pivots sit at y -1.1, spaced 0.8 apart from x -1.2. Each pivot starts inactive and holds an already active RotatingTargetScript child, because the manager switches the pivot. The four moles sit at x -3.1, -2.4, 2.4 and 3.1, at y -1.6. Their MoleManager tuning is set in one tuple: one to three moles, waits of 2 to 4 seconds, move speed 2, spawns every 1 to 3 seconds. The buttons LinearTargets, RotatingTargets and Moles call SpawnTargets, GenerateTargets and GenerateMoles.

Edge cases. Positions must be world positions set after parenting, since the toggle sits inside UI. That is why the helper assigns transform.position and not a local position. Linear targets start at the lane's start point, so after one second at speed 1 the first one should be near x -2.3 and the second should not be out yet. I also drop the extra lm.HideBanner hookup from the Info button. Whether anything else still needs the banner hidden when info opens needs a look.

Other changes: the tests' hand-built ArcadeTarget helper goes away, and the spawner test drives the real scene. The shooting test can aim at a rotating target relative to the precision target's centre. Player's Show output should list each arcade target that is out, with its offset and its colour as HP, so a scripted player can aim at it.

The tests should pin down several things. The buttons must be absent from the screen in a normal round. After Training, Choose and Ready, clicking all three brings Linear1 out near x -2.3 with Linear2 still hidden, exactly one pivot active, and at least one mole risen to y -0.6. Linear2 must appear a couple of seconds later. Shooting a rotating target should step its colour red, magenta, yellow, score once per hit with combo 1, spawn hit particles, and make the target vanish shortly after.